Stock deduction for inpatient drug dispensing can lose updates when two deductions for the same store and drug run at the same time. The code reads the current amount, works out the remainder, and writes that remainder back as an absolute figure. A second deduction that lands between the read and the write gets silently overwritten, so recorded stock drifts above reality. Concurrent deductions should each take effect. A deduction should also be refused, with the existing failure message, if the stock no longer covers it at the moment it is applied.

Right now each row triggers a scalar read of AMOUNT from the stock table for its STOREROOMID and LEECHDOMNO. The code subtracts row["amount"] to get thisAmount and throws the short-stock exception when that is negative. Otherwise it runs an UPDATE that sets AMOUNT to thisAmount. Because the value written comes from the earlier read, another transaction can deduct in the gap and its deduction disappears. That read-modify-write pattern is the cause.

The fix is to make the database do the subtraction. I'll change the UPDATE to set AMOUNT to AMOUNT minus the row quantity, and bind :AMOUNT to Convert.ToInt32(row["amount"]) rather than thisAmount. I'll also add a guard that AMOUNT is still at least that quantity, so a concurrent deduction can't drive stock below zero between our check and our write. I'm keeping the upfront read and the thisAmount check because they still produce the specific "库存数量不足" message for the common case. Row locking on the select would also work, but it widens lock scope and depends on transaction setup I'd have to verify. The conditional decrement holds up without any of that. Reusing :AMOUNT twice in one statement needs a look: I should confirm the Oracle binding path resolves repeated named parameters correctly.

The behaviour of result==0 changes. Before, it meant no matching stock row. Now it also means stock dropped below the requested amount after our read. In both cases it throws LogonException "数据更新失败!". I'll update the comments to match. A missing row still reads as 0 and is refused earlier for any positive quantity. A test should run two deductions against the same stock and check that both are reflected. It should check that a deduction exceeding the current stock at update time affects zero rows and throws. And it should confirm that the 50-minus-12 case leaves 38.